Label clash detection reports false hits. A plotted line is treated as clashing with a label box whenever the box overlaps the line's bounding rectangle, even if the line passes well clear of it, for example a diagonal line running below a box. This suppresses or moves labels for no reason. Only lines that actually cross a label box should count as clashes.

The line test in ClashBox currently has two faults. After its first checks, it returns true whenever a box overlaps the segment's bounding rectangle (lowX..highX, lowY..highY). For a long diagonal that rectangle is large, so nearly every box counts as a hit. The per-box intersection helper has the same flaw. It evaluates the line at testBox.Left and testBox.Right, giving y1 and y2, and at testBox.Top, giving x. It then checks those results only against the segment's range, never against the box's own edges. So a line that merely shares the box's x span matches.

I will remove the bounding-rectangle shortcut. Each edge test must then hold on both sides: the edge coordinate lies inside the segment's span, and the computed point lies within the box's Top..Bottom or Left..Right. The Bottom edge has no check of its own, and I leave that as it is. The test adds a box at 10, 20, 0, 5 and pins both sides. The line from (0,40) to (40,0) passes beneath the box and must not clash. The near-vertical line from (15,20) to (16,-10) passes through it and must clash.